The DataGrid control does not build. Its class is split over several files, and this part brings in namespaces that are not part of the project. It also declares dependency properties that another part of the class declares too, such as SelectionBorderBrushProperty. Meanwhile ItemsSource is registered as a dependency property but has no ordinary property, so code and XAML cannot simply set or read the grid's data. I want the control to compile cleanly. Each grid property should be declared exactly once under its own name, and ItemsSource should be usable like any other property.

This part of DataGrid imports Editors, Menu, RalleLioUtilities and RalleLio.Utilities. Nothing here seems to need them, and they probably do not resolve in this project, so they should go. After the ItemsSource registration it declares VerticalGridlinesBrushProperty, HorizontalGridlinesBrushProperty, SelectionBorderBrushProperty, CellsAreaBackgroundProperty and AutoGenerateColumnsProperty. The other partial file already declares SelectionBorderBrushProperty, which is a duplicate member and a compile error. The other four are probably declared there as well, and I still need to check each one before deleting it. If they really are duplicates, registering the same name twice for DataGrid would also fail at runtime even if it compiled. The other file's copy is the one with PropertyMetadata, so I keep that one and drop these. While there, I fix its registration name from "SelectionBorderBackground" to "SelectionBorderBrush" so XAML and bindings find it under the name the field advertises.

ItemsSource is registered here but has no CLR wrapper. I add a plain get/set over GetValue and SetValue instead of scattering GetValue calls around. The new GridDataConnection reads gridControl.ItemsSource directly, so it needs that property. The wrapper should stay trivial, since XAML bindings bypass it.

The other file also declares event delegates such as GridToolTipEventHandler and GridCellEventHandler, and its events keep using those names. I move the declarations out so they live once, at namespace scope, and I need to confirm that every event type still resolves. The compile is the first check. Beyond that, a test should set ItemsSource on a DataGrid and read the same instance back, and check that GridDataConnection.Count matches the source's item count and is 0 for a null source. It should also set SelectionBorderBrush by name and confirm the value reaches SelectionBorderBrushProperty.